The hero select panel item throws a null reference exception when a hero's level definition cannot be found. The level label already shows an "Invalid hero level" message in that case, but the health and attack labels still read the level. The panel should keep rendering, leaving health and attack unfilled, instead of crashing.

The method looks up lvlDef. When lvlDef is missing, it sets levelLabel to the "UI_LevelValue" string with the fallback "Invalid hero level". On the next lines it reads lvlDef.Level to compute HeroHelper.CalculateHeroMaxHP and CalculateHeroAttackPower for healthLabel and attackLabel. There is no check on those lines, so a null lvlDef throws there. The affinity label after them never gets set.

I will only fill healthLabel and attackLabel when lvlDef is not null. I considered falling back to a default level such as 1, but that would show numbers that do not match the hero. I would rather leave the two labels untouched, which matches the level label already signalling an invalid level. One catch is that if this item is reused across heroes, stale health and attack values could remain visible, so it is worth checking whether the item gets recycled. The affinity computation does not use lvlDef, so it runs either way. A test should build the item with a hero whose level definition is missing. It should confirm that no exception is thrown and that affinityLabel is still set.